The `ProgramUnit` code in TeltaTix.SharedData has a misspelled public method, `IsSynonim`, and a needless cast when the checksum is read from XML. Both make the code harder to read and search. The method should be spelled `IsSynonym`, and behaviour should not change.

The synonym check on `ProgramUnit` is exposed as `IsSynonim`. Anyone searching for "synonym" misses it, and it sits next to comments that spell the word correctly. I want to rename it to `IsSynonym` and leave its logic alone: directories are never synonyms, and files match on name and checksum only. Because the method is public, every caller across the project has to be updated in the same pass. Any other assembly that binds to the old name would break, so that still needs a look before I commit to the rename rather than keeping an old forwarding alias.

In the XML reader, `m_Checksum` is assigned `(uint)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns `uint`, so the cast is noise and I drop it. The parsing and its throwing behaviour stay the same, including partially overwritten fields when an element is missing or not a number. A test should pin down that two files with the same name and checksum in different directories are still synonyms, and that a round-tripped checksum reads back unchanged.